A door stays open if the player holds a crate or cube in its doorway. Objects on the "MK" layer block closing, but a grabbed object seems to be on a different layer and is ignored. Any object in the doorway, held or not, should keep the door from closing on it.

DoorBlocking's OnTriggerEnter and OnTriggerExit only react when the other collider's layer equals LayerMask.NameToLayer("MK"). Both call parentDoorComponent.setDoorBlockage with WhatDoorIsThis as a string. A carried object is probably moved to the "MKGrabbed" layer, so it never registers as blocking and the door can close through it. Trigger already accepts both "MK" and "MKGrabbed" in its layer check, so the fix that fits is the same two-layer test in both handlers. Changing the grab code to keep objects on "MK" is the other option, but it would affect every other system that uses that layer.

Enter and exit must accept the same layers so the blockage toggles stay paired. The edge case is an object that enters as "MK" and exits after being grabbed, or the reverse. Because both handlers accept both layers, that still pairs up. A test should put a "MKGrabbed" crate in a doorway and check that the panel stays open. It should then move the crate far away and check that the door closes again.